The scene and scroller tests don't cover two behaviours the credits and cutscene scripts rely on. When an object fails while the scene renders, the failure should reach the caller as a script error that says which step failed, and an image with no picture should still render cleanly. The scroller's CLEAR and COLOR commands are also untested. Both gaps should be covered so regressions fail loudly.

The existing scene test checks that objects render in Z order through the shared `Log`, and that `Scene.Contains` reports which metaclasses are present. Nothing checks what happens when rendering goes wrong. I'll extend that test so it first adds a `TImage` built with `null` at Z 0.5 and expects `Render` to complete. Then it adds a `TRecorder` whose `Log` is `null`. That recorder should fail when it tries to record, probably with a null reference. The test asserts that `Scene.Render` throws `SylphScript.ESylphScript` and that the message contains "Error rendering object". This pins down that render failures are wrapped as script errors and not leaked raw.

For the scroller, `TScroller.Command` takes a `TStringList` of parameters. The line store `FText` is not public, so I'll add a small test subclass that exposes its `Count`, plus a helper that builds the parameter list from strings. The script runs TEXT, COLOR clRed, TEXT, and expects two lines. That shows COLOR runs without adding a line. CLEAR must then bring the count to zero. The colour value itself isn't asserted; checking it would need a way to read it back. The font uses DejaVu Sans, which the test environment needs to provide.